Changing a password on the Change Password form shows a success message, but the new password never reaches the database that other parts of the application read, so it can be lost. The user combo should also show the user's code from the start. The password change should last.

Today the save path sets "Passwords" on the matching row in MDset, serializes MDset and writes it to MasterData.DB, then reports success. That in-memory row is never sent to the backing database. Anything that reloads users from the database, probably including login after a restart, would still see the old password. The fix is to call UpdateDataTable on MDset.Tables(TableName) before serializing. That way the database and the file snapshot both hold the new value, and the form keeps using the same routine the rest of the data layer uses. Writing a hand-built UPDATE statement would be a second path to maintain.

In the load routine, Ctl gets its DataSource before ValueMember and DisplayMember. For a moment the combo binds with no display member, which can show the row object's text and fire extra selection events. Setting both members first avoids that.

A test should change a password and then log in with the new one. It should also confirm the old password is refused.